The TextCodec square-root function no longer compiles. Its constructor and its evaluation override still use the old parameter types and the old method name, while the shared evaluation contract has moved to new ones. It needs to build again and still return the square root of its argument.

TextCodec derives from ComLogger. Its constructor takes ProxyDetector, JsonFormatter and an int, and it overrides SendPhone with SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject. The function classes alongside it are moving to TracedNode and AuthorityFake for construction and to AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, as the evaluation entry point. Once that happens, TextCodec's override matches nothing and the build breaks.

I will rename the signature types and the override, and have the body call base.AddSubscriber with the same five arguments in the same order. The result handling stays as it is. Only a double result is passed to Math.Sqrt, a negative double yields NaN, and errors and other values pass through unchanged. ComLogger itself presumably needs the same rename, and I still need to check that. A test should cover a positive number, a negative one (expecting NaN), and an error value passing through untouched.